The insurance needs screen reports and receives field changes with its own insurance-only binding enumeration, while the rest of the fact find uses a shared one. Because of this, a good-health, smoker or mortgage-term change on this screen cannot be matched against the same field on other fact-find pages. The screen also does not fully satisfy the insurance needs controller contract that its partial controller class already declares. I want the screen to speak the shared fact-find field vocabulary and to meet that contract. Its current behaviour between applicants and controls must stay the same.

Today the screen's change handlers call ForceFieldChange with Insurance_Good_Health or Insurance_Smoker. The applicant number comes from whichever control sent the event: the Life or Critical Illness good-health and smoker option controls for applicant 1 or 2. The Binding guard stops these calls while values are being put on screen. BindField uses the same insurance-specific members to copy a value to the matching control for the same applicant without writing back to the sender. New_Mortgage_Term only stores the value in mNewMortgageTerm, and that stays Nothing until the binding arrives. ForceFieldChange in the controller class raises FieldChange using crm.FactFindNew.Insurance.Binding.FieldBinding. So everything here sits on a binding type that the other fact-find pages, such as Financials with its IFieldBinding FieldChange event, do not share.

The root cause is that two enumerations name the same facts differently. Rather than map between them at each boundary, I am moving this screen onto crm.FactFindNew.FieldBinding. Good health becomes GoodHealth, smoker becomes Smoking, and the new mortgage term becomes LoanTerm, in both the handlers and the BindField Select Case. That also means the controller's ForceFieldChange signature takes crm.FactFindNew.FieldBinding. A translation layer would keep the insurance enum alive and add a second place to keep in sync. The shared type is clearly where the rest of the fact find is going.

The ClientData property here is typed as bare Client. The partial controller declares it as implementing IInsuranceNeedsController.ClientData, so I am qualifying it as crmDBA.Client in both declarations. That removes any chance that the unqualified name resolves to some other Client type in this namespace. I also add the Implements clause here so the member actually meets the interface. The same goes for InitilizeScreen, which gains Implements IInsuranceNeedsController.InitilizeScreen. I am keeping the existing misspelt name because the interface member probably uses it, and renaming would ripple wider.

ForceFieldChange in this file currently claims Implements IFieldBinding.ForceFieldChange. Once its binding parameter is the shared enum, I expect that claim no longer lines up with the interface member. So I am dropping the clause and leaving ForceFieldChange as a plain public method. I still need to check that no caller reaches it through an IFieldBinding reference, because such a caller would break. I also need to find every FieldChange subscriber or BindField caller that switches on the old insurance members. They have to move to the new names or they will stop matching silently.

The behaviour rules should come through unchanged. Only applicants 1 and 2 are handled, and any other number updates no control. The sender is passed through so BindField can skip the control that already holds the value. The CI and Life controls for good health and smoker share one binding, so a change on one updates its twin for the same applicant only. Binding is set to True during BindField, so the twin's own handler does not report the change back. The ClientData setter still needs both Client and Client2 tables to hold at least one row before it reads Rows(0).

A test should raise a value change on CIGoodHealth1OptionMoreControl and confirm the GoodHealth binding goes out for applicant 1. Then, on BindField with GoodHealth and applicant 1, it should check that LifeGoodHealth1OptionMoreControl updates while the sender and the applicant-2 controls stay untouched. The same checks apply to Smoking. The test should also check that BindField with LoanTerm is what sets the term GetNewMortgageTerm returns, that applicant 3 changes nothing, and that no FieldChange fires while Binding is True.